The device code hard-codes the number of presets a device holds (70) and the size of one preset buffer (20992 bytes). These literals appear in the preset arrays, in the loops that load and save preset names and hashes, in the preset data file reader, and in the current-value reads. The same 70 is also used to mean "current values, not a stored preset" for the last recalled preset. Related proxy and network code repeats these numbers too. They should each be defined once and named, so the two meanings of 70 are told apart and a change in device capacity cannot leave copies out of step.

Today the device class sizes _presetData, _presetEnables, _presetNames and _presetHashs with a literal 70. The XML attribute reader and writer loop to 70 over DEVICE_PRESET_NAME and DEVICE_PRESET_HASH. The preset data file loader clears 70 slots and then reads 70 records of 20992 bytes into a 20992-byte buffer, copying enabled records into fresh 20992-byte arrays. The three SynchronizedCurrentValueRead call sites each set both a UInt32 size and a byte buffer to 20992. None of this is wrong today. The trouble is that nothing ties these numbers together: the device's capacity lives in a dozen places in this file, and the proxy and TCP client have their own copies, including 0x5200 (which is also 20992) and a 512-byte segment size.

The 70 written to _deviceLastRecalledPreset is a separate matter. It is not a count. It marks the last recall as "current values" rather than any real preset slot, and it works only because 70 is one past the last valid index. If I folded it into the preset-count name, a reader would think the field holds a count, and later code might compare against it wrongly. So it gets its own named value in the shared constants class, one that I intend to keep equal to 70. Persisted state and the device protocol probably depend on that number, so I am not changing it here.

The code does suggest an alternative: drive the loops off _presetNames.Length and the buffer size off currentValueBuffer.Length. That would tidy this file, but the numbers are really facts about the device protocol that the proxy and network client share. A single pair of constants in EvlerioConstant, which those files reference in the same refactor, keeps the array sizes, the file record size and the message size in step. The segment size belongs with the payload classes (CPUPresetLoadPayload, CPUSchematicLoadPayload), so I leave that to them.

There is a typing detail to get right. The preset size is used as an int (array length, the count passed to FileStream.Read) and as the initializer of a UInt32 buffer size. If the constant is a const int with a positive value, the implicit constant conversion to uint compiles. A static readonly field would not convert implicitly there and would need casts. So both values should be compile-time consts. The fixed-size name and hash char arrays of 32 are a different field width, and I leave them alone.

Beyond this file, the proxy's preset sync and the TCP client's preset read need the same substitutions. Their comments still state 70, 20992 and 0x5200 in words, which is fine as long as the constants keep those values. Any other place that writes 70 into _deviceLastRecalledPreset, or compares against it, still needs a look so that everything uses the same named sentinel.

Since behaviour should not change, a test should pin down what stays the same. A device's XML should round-trip preset names and hashes at index 0 and at the last index, 69. Loading a preset data file of 70 records of 20992 bytes should fill exactly the enabled slots with full-length data. After a recall or a schematic initialize, _deviceLastRecalledPreset should still read 70. A check that the preset-size constant equals 20992, and divides evenly into 41 segments of the preset segment size, would catch an accidental edit that breaks the device protocol.